Boolean values across the Dbasic forms code are written as bool.Parse on a lowercased string literal, for example "False".ToLower(cul). This makes simple assignments like setting a cursor or disabling a timer hard to read and easy to misjudge. These should become plain true/false values with the same behavior.

In this file, two spots build a boolean at runtime. The first sets Cursor.Current with a ternary on bool.Parse("False".ToLower(cul)). The existing comment already admits this always resolves to Cursors.Default. The second, _tmrselcell_tick, disables _tmrselcell by parsing "False". The parse cannot fail, and its result never changes. It only adds a culture-dependent string call and hides intent. So I set Cursor.Current straight to Cursors.Default, which makes the now-false comment unnecessary, and assign false to Enabled. I keep the comment about the timer disabling itself, because it still explains why.

The same pattern shows up elsewhere. Cursor toggles, Enabled, Visible, ShowUpDown, MinimizeBox and Checked assignments in other files each get the literal they already evaluate to. The cul culture object is probably still used by the remaining parsing and formatting code, so it stays. No logic changes, so a test only needs to confirm that the cursor ends as Default, the timer ends disabled after one tick, and row 0 of "Hdn" is still selected.